This file no longer builds because it reads the bundle-loading switch from a config reference that no longer resolves. It also carries a pile of unused using directives that clutter the header and may point at namespaces that have moved. The file needs to compile again while keeping the same bundle-loading behaviour.

Right now the readiness method checks `Dm.RallarexConfig.BUNLE_LOAD_ACTIVE`. When that flag is false it calls `onReady()` at once and returns, so no bundles are prepared. The project is going through a wider sweep that renames and moves namespaces between the Rallarex and Alc prefixes. My understanding is that the flag now lives on `Dm.AlcConfig`, so the old reference breaks the build. The fix is to point the check at `Dm.AlcConfig.BUNLE_LOAD_ACTIVE` and leave the logic as it is. The misspelled constant name is kept because other code probably refers to it by that name.

While I'm in this file I'll also drop the imports that nothing uses. These include the RallarexUnity view namespace, ResData, Helper, the Web and Web.Events namespaces, RSG, Fac.Comp.Extensions, LocalReapository and Newtonsoft.Json. Some of them may name namespaces that no longer exist after the reshuffle. I still need to check that none of their types are used further down the file. A test should pin down that `onReady` is invoked synchronously and that no bundle work starts when `BUNLE_LOAD_ACTIVE` is false.